In the main-menu shop, opening a category that lists an item the player has never owned, such as AK ammo, fails. The save has no weapon info for that item, so the entry never appears. Every shop category should display its items, showing zero ammo when nothing has been saved yet, so players can browse and buy.

When the shop is not in game, it fills ItemReady.AmmoHas from GetSaveWeaponInfo(Class.Name).HasAmmo. It does this in two places in Shop. For a weapon or ammo entry with no saved record, GetSaveWeaponInfo probably returns null. The dereference then throws, and the listing stops before "AK ammo" is drawn. I plan to fetch the info once, and to show "0" when it is null. Creating a save record just to display the shop would write state the player never earned, so I won't do that. Both branches need the same guard.

In the menu test, after buying Helmet1, I'll switch to Shop, set category 1 and then category 3, and assert that "AK ammo" is on Screen. Separately, the inventory item click now moves an item only within the same panel, Weapons or otherwise. The kit test checks that clicking a weapon slot and then a regular slot leaves the move pending.